Closing the time-bar bonus popup with both the close button and Esc before its closing delay finishes credits the coins twice, so the displayed gold can overshoot the server balance. Each close of the popup should credit the bonus once, whatever combination of inputs triggers it.

Both Esc and F_ClosedAlert route into OnClickClose on TimeBarBonus_pre. OnClickClose sets m_IfDelay5, hides main and drops the alert back alpha. Its own doc comment admits that a second close before the delay ends sends the credit again. Nothing stops re-entry, so a player who clicks close and then hits Esc gets the delayed credit path armed twice. I'll add a per-instance closed flag that OnClickClose checks first and sets on first entry. Guarding there is simpler than trying to unregister the Esc handler or the alert button, and it covers either input order. The doc comment needs updating to match.

For the test, after clicking F_ClosedAlert I'll send EscCloseAlert through the event manager. Waiting for GoldNum to equal the server coins isn't enough, because a double credit could count past that value. So I'll track the highest value parsed while polling and require that this maximum equals Player.Coins.